A selected mod and an installed mod whose names differ only in letter case, such as "Cross.A" and "cross.a", are not always treated as the same mod. Set operations that use the name comparer can count them as different. The comparer's equality check already ignores case, so these mods should be matched consistently. This avoids spurious reports that a selected mod is missing or extra.

The name comparer used for the installed-modification item view models has an Equals that ignores case. Its GetHashCode, however, returns item.Name.GetHashCode(), which is case-sensitive. The comment already there admits the mismatch. Hash-based LINQ operations such as Except and Intersect bucket items by hash first and only call Equals within a bucket. So "Cross.A" and "cross.a" can land in different buckets and never be compared, and the mods come out as different. I'll make the hash ignore case by using StringComparer.InvariantCultureIgnoreCase.GetHashCode on the name. That restores the contract that equal items hash equally, and the misleading comment goes away with it. Making Equals case-sensitive instead would break the intended matching, so the hash has to follow Equals. Whether Equals compares with the invariant culture still needs a look, so the two rules match exactly. The null item still hashes to 0.

For the test I'll build one selected item and one installed item whose names differ only in case and call Except with the comparer. The result should be empty. That assertion fails whenever the two hashes disagree, so it pins down the exact failure.